Binary FBX files written with format version 7.5 or newer fail to import. Their node records are laid out differently from older files, so the reader misparses them from the first node onward and produces garbage or nothing at all. Some nodes also carry no properties, and looking up a property on such a node crashes instead of falling back. Separately, floating-point values read from binary files are rounded to four decimal places when turned into text, which quietly loses precision in vertex positions and transforms. Newer FBX files should import correctly, and numeric values should round-trip without loss.

Right now the binary loader reads the file header, pulls the version from offset 23 as an Int32 and divides it by 1000 for display, and then every BinaryRecord reads a fixed 13-byte record header: three Int32 fields (end offset, property count, property list length) followed by a one-byte name length at index 12. That matches the layout used before 7.5. From 7.5 on, those three fields are 64-bit, so the record header is 25 bytes with the name length at index 24. The current code reads the wrong widths, takes a byte from the middle of the property count as the name length, and loses its place for the rest of the file.

The fix I want is to decide once, right after reading the file header, whether records are wide. I compare the raw integer version against 7500 rather than the float, so rounding cannot matter, and keep the result in a private field on the importer. BinaryRecord needs to know this before it loads, so I give it its own Wide field and set it on each new record before calling Load in the reading loop. I still need to check that every other place that constructs a BinaryRecord and calls Load, such as nested or child records, passes the flag along. If one is missed, only the top level would parse correctly. Inside Load, the header length becomes 25 or 13, the three counts come from ToInt64 at offsets 0, 8 and 16 in the wide case, and the name length comes from the last header byte. I cast the 64-bit values back to int so the existing EndPoint, PropertyCount and PropertyListLength fields and their users stay as they are. That is fine for files under 2 GB, which is probably the realistic range here. Widening every field to long would spread the change much further for no practical gain. The null-record sentinel at the end of a node list is also 25 zero bytes in wide files, and a zero name length should still end the loop the same way.

With the newer files, some nodes come out with a null Properties list. The three path-lookup loops and GetProperty all iterate over Properties directly, so I make each of them fall back to an empty list. A node without properties then simply does not match and the default is returned, instead of throwing.

The float and double array conversion currently formats values with "0.####", which cuts precision at four decimals. Switching to "R" with the invariant culture gives the shortest string that parses back to the same value, and invariant culture keeps the decimal separator stable. Downstream parsers may now see exponent notation for very small or large values, so I should confirm they handle that.

Tests should cover loading a 7.4 file and a 7.5 or newer file and checking that node names and hierarchy match the expected structure. A lookup on a node with no properties should return the default. A double array value such as 0.123456789 should survive the trip to string and back unchanged.